The dress list screen has no list. Once the player's dresses load, nothing shows them, so there is no way to pick one; the menu only opens for a dress that something else has already chosen. The menu's back button leads to an empty "List" state, which leaves the player on a blank screen. The screen should show one row per dress, with its name and level. Tapping a row should open the menu for that dress. Backing out of the menu should return to the same list, where another row can be chosen.

Right now `DressListState` loads `dressDataList` and declares the views `UIDressMenu`, `UIDressZoom` and `UITutorialFocus`. It has a `uiDressList` property typed only as `UIClassBase`, and nothing fills it. The nested ListFlow FSM lists Menu first, followed by empty placeholder states: List, Enhance, Retype, Evolve and Note. The menu's `_backStateLink` points at List, which has no behaviour. The test reflects this gap. Its `OpenMenu` waits for `dressDataList`, writes `state.dressData = state.dressDataList[0]` by hand, and settles. The comment even says it does this "as the list screen does", because no list screen exists.

So the choosing step is missing. Nothing puts a dress into `parent.dressData` from user input, and List is a dead end. I want List to become a real state in ListFlow, listed first, with its own behaviour (`DressListTopState`) and a `_menuStateLink` to Menu. It should show a new `UIDressList` view. That view clones a row template per dress, names each row `dress` plus its index, and sets `textName` and `textLevel`. A tap hands the row's dress back through a callback, which sets `parent.dressData` and transitions to Menu.

I'm keeping the list as a sibling state of Menu rather than folding it into the menu view, because the menu already owns its own view and back link. I'm also not letting some outer screen set `dressData`, because the flow should be self-contained. The list view stays under the menu: the state creates it only when `parent.uiDressList` is null. Coming back from Menu therefore reuses the same rows instead of stacking a second copy. That is also why the property on `DressListState` is now typed as `UIDressList`.

There are a few edge cases to handle:
- The state can begin before data and common views are ready, so its coroutine waits on `parent.module.isCommonLoaded` and a non-null `dressDataList`.
- A double tap must not fire two transitions. Events are disabled in the handler and re-enabled only once the state has set itself up again.
- The row tap finds its dress by `GetSiblingIndex()`. That only holds if the grid contains nothing but the cloned rows, in order. If the row template itself is parented under the grid, the indices shift, and the prefab still needs a look.
- An empty dress list simply yields no rows.

Alongside the new state, `DressListState.uiList` has to include `UIDressList` so the view gets loaded. The now-unused `NGUIComponents` import can go, and the class summary should mention the list. The ListFlow state order changes so List comes before Menu. Whether ListFlow's start order matters depends on how it is launched, since `playOnStart` is false; I should check that the first state is what gets entered.

In the test scene, the List child should carry `DressListTopState` linked to Menu. `OpenMenu` should wait for `dress0` to be shown, assert the menu isn't up yet, and tap `dress0`. That drives the real path instead of poking `dressData`. I'll pull the shared player JSON into a constant. The `btnReturn` case comes out of the button theory and gets its own fact. Back should land ListFlow in List and destroy `UIDressMenu(Clone)`. The `dress1` row should read 夏のドレス at level 1, proving the list is still there. Tapping `dress1` should reach Menu and show that dress's name, level and stats. This pins down both the reuse of the list and the sibling-index mapping.